In the built menu scene, the level tiles are not reliably unlocked or shown correctly. Whether the menu sees each level depends on which object's Start runs first, so unlock state can be missing on load. The generated scene should also always include its own Sound and Achievements objects, so menu music and sound checks work no matter what else is open when the scene is built.

Right now Build creates Sound and Achievements only if FindObjectOfType returns null. That check probably also finds objects outside the fresh scene from NewScene, and then the built scene ends up without them. Since the scene is new, I create both every time. The level tiles are built under "Levels" before the Menu object. Each level's Start writes itself into menu.lvl[index - 1], and MenuGame.Start reads lvl to decide unlocks, skipping slot 0. If MenuGame.Start runs before a level's Start, that slot is still empty and the unlock loop sees nothing there.

I do two things. MenuGame.Start will fill lvl itself from FindObjectsOfType<level>, using levelUnlock.index, which is probably set in the level's Awake. Then it no longer matters whether level.Start has run, and level.Start just writes the same slot again. I also build the Levels container and its three LevelTile calls after the Menu object, with a comment saying the tiles' Starts should run after the menu's. I am not relying on hierarchy order alone. The FindObjectsOfType fill is what makes MenuGame independent of Start order. I still need to check that levelUnlock is set before MenuGame.Start. A test should build the scene, enter play mode, and check that every lvl slot for the three tiles is filled and unlocked when the menu starts.